In the device sync loop, the branch that creates a new SchlageDevice when no existing record matches stores the object in a variable called `temp`. The name says nothing about what the object is, even though it gets added to the site's device list and its IsGateway value decides whether a panel is also created. I'd like a descriptive name there so the block reads clearly, with no change in behaviour.

When `devRecord` is null, this branch builds a SchlageDevice from the incoming item. It copies FriendlyName, DeviceReference, DeviceType, the short and long serial numbers and TimeStamp. It sets SiteReference to the site record's SerialNumber, sets GatewaySerialNumber, GatewayName and LinkId to empty strings, and sets DoorTimeZoneId to 3. It then adds the device to `record.Devices` and checks its IsGateway to decide whether to look up customer 1 and the partition and create a panel. All of this goes through a local called `temp`, but the object is not temporary. It is the device that gets persisted, and later logic branches on it. The name makes a reader wonder whether it is a scratch copy.

I'm renaming it to `newDevice`, which matches the "new device" comment on the null check and separates it from `devRecord` and `item`. I'm keeping this to a plain rename. Switching to an object initializer or pulling out a factory method would also tidy things up, but either would move the property assignments around and make the change harder to check. A rename leaves each assignment, the constant 3, the empty strings and the order of the Add and the IsGateway check exactly as they are.

The local is declared inside the if block, so every use of it sits in that block. That should include anything further down in the gateway branch that reads it, such as serial numbers for the panel, which I still need to look at and update. Nothing outside the file can depend on a local name. No new test is needed. The existing sync behaviour should still produce the same device and panel records.